Several portal test classes each build their own fake web request by hand to drive a PageController. They each log in the default account the same way, construct an HttpContext and an in-process session, attach a DecisionsPrincipal, and wire up a ControllerContext. These copies have already drifted apart: some set a Url helper, some map server paths into the portal folder, and some share one session across requests. We want one common way for these tests to log in and get a controller that behaves like a real request, so the tests stay consistent and are easier to change.

In this test class, the constructor logs in by calling AccountServiceClient.LoginUser with the default account email from Settings and the EnsureDefaultAccount password. It builds a static HttpSessionStateContainer by hand. Each call to Page creates a new HttpContext for the HtmlPage/Page URL with the query, attaches that shared browser session, sets a DecisionsPrincipal built from the session's SessionValue, and gives the controller an empty RouteData. The neighbouring portal test classes repeat this almost line for line, with small differences. Two add a UrlHelper. One swaps in a wrapper whose Server.MapPath points into the portal's folder. Another puts CLIENT_EVENT_SESSION_ID into the session.

Rather than choose one copy and make the others call into that test class, I will move the shared parts into ServerFixture, which already owns UsePortalFolder. It gets three helpers: Login returns the default account's session, NewSession creates a fresh in-process session container, and a generic Request takes a controller, a user context, a path, an optional query and an optional session. Each test keeps its own differences on top of that. This class passes its static browserSession because its page parts rely on state carried between requests. The report tests write the client-event session id and fill in route values after Request returns, so Request probably needs to leave those to the caller. The usings for System.IO, System.Web, System.Web.Routing and ZalvoVia.Security.Security are no longer needed here.

The main edge case is the shared session. Request has to add the session it is given instead of always creating a new one, or the page-part tests lose their state between calls. The existing tests are the check. They should pass unchanged, both those that depend on the shared session and the render tests that map paths into the portal folder.